Every command in the preprocessor passes EventArgs.Empty by hand when it raises its standard notifications: applied, escaped, force-to-redraw and geometry-selection-changed. No command ever sends anything other than the empty argument. It is pointless boilerplate spread over dozens of call sites, it clutters command logic, and it invites copy-paste noise. The wanted outcome is that commands can raise these notifications with no arguments. Behaviour must stay exactly as it is: the same events fire, in the same order, and listeners receive the same empty arguments.

In this command, and in its siblings, the end of Apply, Escape-like reset paths, Undo, Redo, the scripted creation path and ReactOnSelectionChange all call RaiseWasApplied, RaiseWasEscaped, RaiseForceToRedraw or RaiseGeometrySelectionWasChanged with EventArgs.Empty. RaiseUnmarkedAll and RaiseUnselectAll are already called with no arguments at most of these sites, so the event-raising API is inconsistent. Each command also repeats an argument that carries no information.

The fix belongs in the shared command base, where these Raise helpers probably live. I can either add parameterless overloads that forward EventArgs.Empty or change the existing signatures to take no argument. If every caller across the commands is updated together, dropping the parameter outright is cleaner. It leaves one way to raise each event, and the compiler then flags any call site I miss. An optional parameter is the other choice the code suggests, but it keeps the pointless argument alive in the signature. Subclasses or external plugins that override or call the old signatures still need a look before I remove them. Event handlers keep their (sender, EventArgs) shape, because only the raising side changes.

Order matters at several sites and must not move. In this file, the successful apply path resets the values, then raises WasApplied, then UnmarkedAll, then ForceToRedraw. Another command raises ForceToRedraw before WasApplied, and escape paths raise WasEscaped between the DontReactOnSelectionChange toggles and the redraw. The comments note that the selection-changed event fires in every case so the settings panel shows the updated ids. I am only editing arguments, so each sequence stays intact. One command calls RaiseUnmarkedAll(null) with an explicit argument; that is a different helper, and I leave it alone.

The edit itself is mechanical: every command file that calls these helpers gets the argument removed. Tests should pin down that each helper still invokes its event exactly once, with the base as sender and EventArgs.Empty as the argument. They should also check, for a representative command, that Apply, Escape, Undo and Redo still fire the same events in the same order as before. A full build is the main guard against missed call sites.